The ToolStripStatus code carries a pile of using directives for namespaces it no longer touches, and it imports Prinotix.Manager.MainForm as a namespace even though it is a type whose members are wanted directly. The using block should list only what is used, and the build should stay clean.

The header of this file pulls in Controls, Collections, Local, Development, MaxClasses, Parsers, Script, ScriptSDK and UI.Controls, and, by the look of the body, nothing from them is referenced. It also names Prinotix.Manager.MainForm as though it were a namespace. That only works if MainForm is one. If it is a class whose static members this code calls unqualified, the right form is a using static directive, the same conversion that Assets.Properties, DemoAssets, Dependents, Configuration and the WinApi Shell32/User32 types get elsewhere in the project.

I prefer using static over qualifying every call, because it keeps the body untouched. The risk is that trimming a directive that looked unused drops an extension method, or an attribute that only resolves through that import. The same goes for a static import that brings a name which clashes with a local member. So the check that matters is a full compile of the project with no new errors, followed by a pass over any warnings about unused or ambiguous names.